In the attribute panel, the attribute types within a category are listed alphabetically by name. Their configured sequence is ignored, so an administrator cannot control the order in which types appear. Types should follow their sequence first, with name only breaking ties.

Today addCategory builds each group by calling _attrDs.tAttributeType.Select with the category's type filter, sorted by nameColumn alone. The list view therefore shows types alphabetically, whatever sequence was set for them. The table already has a sequenceColumn, so the fix is to pass a two-key sort expression to the same Select call: sequenceColumn, then nameColumn, both by their ColumnName. Re-sorting the rows afterwards in code would be more work for the same result. Keeping name as the second key keeps the order stable when sequences are equal, and it probably still covers tables where sequence is mostly unset. DataTable sorting puts DBNull first, so types with no sequence would lead the group; I want to check whether sequence allows nulls.

The summary of preparePanelCategory also has to say "sequence and name" instead of "name". A test should load two types in one category, with sequence opposite to their alphabetical order, and check that the group lists them by sequence. It should also show that two types with equal sequence come out alphabetically.